Cancelling a file translation in SpeechTranslationClient does not reliably end the call. Once the upload is done, the service keeps waiting for more sound, and the call can hang. Cancelling should end TranslateFileAsync promptly with an OperationCanceledException, and the same client should then still be able to translate again.

Today ProcessResponsesAsync checks the token only at the top of each loop pass. Inside the pass it blocks in responseQueue.Take(), which returns only when a response arrives or when the collection is completed or disposed. If the service goes quiet while it waits for more sound, a cancelled token is never noticed. The upload loop in the file path also keeps sending chunks after cancellation, and the live path's qt still sends FinishSession after Ctrl+C. I will wrap the processing loop in a try and create a linked CancellationTokenSource, receiveCancel, so that cancellation also reaches the receive side. The upload will throw right after each chunk is sent if the token is cancelled. FinishSession will go out only when the token is not cancelled. The old comment that said it is sent even after Ctrl+C has to go.

The client keeps SessionEnded and shared queues across calls, so the test has to pin down that the client is reusable after a cancelled call. It will cancel a file translation after 500 ms and expect a thrown OperationCanceledException, or a subclass of it. The earlier failed-write case stays in place, and a normal translation then runs and reaches 100% progress.